The context's model configuration is split across partial files that collide: two parts each override OnModelCreating, and many entities never get keys or table names. The desktop edition on SQLite needs one complete model, with the SQLite and encryption adjustments covering every entity.

Right now the main OnModelCreating configures a set of entities itself. Another part of the partial class also declares a protected override of OnModelCreating for BillPagamento and related types. Two overrides of the same method in one class do not compile, and that part's configuration is never combined with the rest. Keys, tables and relationships for the remaining entities are also missing. So EnsureCreated on SQLite, which is how the desktop edition builds its schema, cannot produce a usable model. I am turning the second override into a private helper and calling every configuration piece from the single OnModelCreating: the extra, relational, Pluggy, migration, schema-and-key and table-name pieces. OnModelCreatingPartial goes last, because the SQLite adjustment and the encryption of sensitive fields have to see everything configured before them.

I am not adding another override. Rather than splitting out OnConfiguring, I add a partial OnConfiguringRelational hook there. The comment in OnConfiguring still says the injected options are not reconfigured, so the hook probably only needs to silence the pending-model-changes warning, since the snapshot is empty. The duplicate constructors in the other part go, and the remaining constructor that takes a protector has to be checked. A test should open an in-memory SQLite connection, run EnsureCreated with the protector, and check that a Usuario with a conta and a movimentação writes and reads back intact.